The PXOAV helpers that create and delete the linked WorkWith and ParameterRequest pattern instances each look up a pattern definition they never use. The parameter-request helper also names its variables as if it handled WorkWith. Clean out the dead lookup and fix the misleading names so the code reads correctly.

In the WorkWith helper, both Apply and Delete call PatternEngine.GetPatternDefinition(wwGuid) and store the result in a local pd. Nothing afterwards reads pd. Apply builds the name with ObjectNames.PXWorkWithName, fetches the instance through PatternInstance.Get or creates it, and saves it. Delete looks it up the same way. The local is dead, so I can drop it. The GetPatternDefinition call probably has no side effect the rest of the method depends on, but I'll check that before relying on it. The ParameterRequest helper has the same unused pd, and it uses ww-prefixed names copied from the WorkWith version, which hides what it actually works on.

My approach is to delete the unused local in both files and rename the ParameterRequest locals to prGuid, prName and prInstance. I am not adding a shared helper, because that would go beyond a cleanup. Behaviour, including the OutputWindow messages, stays the same. A build plus the existing apply/delete paths is enough to confirm this. If Guid or PatternDefinition usings become unused, they may also need a look.